Writing a course's student or teacher links in batches can fail partway and still report success, because only the final batch's result counts. Also, `_UpdateTeacInCourse` writes without checking whether writing is allowed, unlike the other writer methods. Any failed batch should make the method return false, and every writer should respect the write permission.

The batching loops build one SQL string per item and flush it through DoInsertCommand once mCount reaches 50. That result is thrown away, so if an intermediate batch fails the loop carries on, and the final status decides the bool. A caller then believes the whole list was stored when part of it was not. The simplest fix is to compare each intermediate DoInsertCommand result against RecordStatus.OK and return false right away. I choose to stop at the first failure rather than keep going and merge the statuses, because later batches would probably rest on a partial state. Earlier batches have already gone out, and no rollback is added, so a false return can still leave partial writes behind. The two loops that flush at 50 both need this guard, and the comment describing the old behaviour needs rewriting.

In _UpdateTeacInCourse I add a guard at the top that returns false when AllowWrite() fails. This runs before the delete-all-then-insert sequence, so nothing is touched. Its doc comment has to change from "unlike" to "like". Tests should cover three cases: a fake DoInsertCommand that fails on the first of two batches, which must make the method return false; a denied AllowWrite, which must return false and send no command; and the normal all-OK path, which must still return true.